In the room 103 bonus game, the five bonus door click handlers are never actually detached when the manager is disabled. Each time the object is re-enabled, another set of handlers is attached, so a single click on a door can call DoorPress several times. That can double-count a door press or desync the bonus state. Disabling the manager must fully detach its door handlers, and re-enabling must leave exactly one handler per door.

Right now OnEnable subscribes each bonusDoor[i].OnClick with a fresh lambda, () => DoorPress(i). OnDisable tries to unsubscribe with another fresh lambda that has the same body. In C# those are two separate delegate instances. Removing a delegate with -= only matches an equal delegate, so the removal finds nothing and does nothing. The original subscriptions stay attached. After every disable/enable cycle, each door gains one more handler, and one click runs DoorPress once per OnEnable that has happened. That is the reason for the repeated presses.

My fix is to keep the exact delegate instances that are subscribed, so the same ones can be removed later. I'll add a five-slot System.Action array next to bonusDoor, one slot per door. OnEnable assigns each lambda into its slot and subscribes that stored value. OnDisable unsubscribes the stored values. I could instead write five named methods (Door0Press and so on) and use method groups, which compare equal. That is more boilerplate for the same result, and an array also matches the indexed bonusDoor layout. The OnClick += / -= style on tk2dUIItem stays exactly as it is.

One edge case: OnEnable writes a new lambda into each slot every time it runs. That is fine as long as every OnDisable runs before the next OnEnable, which is the usual order, so the stored delegate is always the one currently subscribed. A test should disable and re-enable the manager a few times, click one door, and assert DoorPress runs exactly once. After a final disable, a click should not call DoorPress at all.